In the security code that walks ribbon panels, the local variable holding the DropDownMenuItem collection is named `anis` in two places. That name says nothing about what it holds, and it makes both loops harder to read and maintain. It should carry a clear, descriptive name, with behaviour left exactly as it is.

In two methods, the code handles the SmartGrid4 case, where drop-down items sit outside any ribbon panel. It calls panel.GetVisualOfType<DropDownMenuItem>() and stores the result in a local called `anis`. The first loop collapses any item whose Name is missing from `s` when `s` is non-empty. The second loop creates a MenuItemEntity for each item from its Name and header text. What `anis` is meant to stand for is unclear, and a reader has to look at the call to learn what it holds.

I am renaming it to `dropDownMenuItems` in both places. The name matches the type it enumerates, and the loop variable `mi` stays as it is. The variable is local to each block, so nothing else in the file refers to it and no other file is involved. The query, the loop bodies and the visibility logic do not change, so behaviour stays the same. A build is enough to confirm no reference was missed. Any existing tests of menu visibility should pass without change.